The workflow screens no longer build against the shared sync library: they import its helpers and name sync modes and download types that don't match what the library exposes. This screen also asks for a quotation download rather than workflow data. Workflow sync should build, and should run a normal sync that downloads workflow data.

The screen imports taldaLor.SFA.Shared.Sync.Common as if it were a namespace. It then sets SYNC_MODE to SyncMode.WORKFLOW and DOWNLOAD_TYPE to DownloadTypeEnum.QUOTATION before calling SFASync.StartSync. Common is probably a class that holds the sync enums, so it needs a using static import. The sibling workflow screens settle on SyncMode.Normal and OnlyUpload, DownloadTypeEnum.WorkFlow and SyncDataTypeEnum.WorkFlow, so I'll use Normal and WorkFlow here. QUOTATION is wrong for this screen anyway, since what it fetches is workflow data. I could add alias members to the enums, but that would keep several spellings alive. Renaming at the call sites keeps one vocabulary.

Config is still assigned to SFASync.Config before its mode fields are set. The comment says this relies on SFASync reading them only when StartSync runs, so I keep that order. The other workflow activities need the same renames; two of them also move to AppConfDAL and drop unused imports. A test should check that when StartSync reads the config, SYNC_MODE is Normal and DOWNLOAD_TYPE is WorkFlow.